The grid code no longer builds against the updated shared enumerations and helper classes. Several enum members it refers to have been renamed or merged: the task follow-up type, the email campaign statistics functionality, and the visual style that turns on the auto filter row. The bare `Utility` reference in print preview also no longer resolves to the core helper. The grid should compile again and keep its behaviour: the right follow-up menu item is checked, campaign statistics stay gated by the same licensed feature as the rest of the app, the preview keeps a parent window, and the filter row appears in the right style.

In the follow-up menu, the grid switches on `TaskItemHelper.GetTaskFollowUpType(startDate, dueDate)`. It has an empty `case TaskFollowUpType.None` that leaves every item unchecked. `OnShowEmailCampaignStatistics` checks `Functionality.OpenEmailCampaignStatistics`. `UpdateVisualStyle` shows the auto filter row only when `ControlVisualStyle` is `ApplicationVisualStyle.Opened`. The print preview falls back to `new WindowWrapper(Utility.GetMainWindowHandle())` when the grid has no form. All of these depend on names that have changed in shared code, so this file fails to compile.

For the licence gate, the sibling grid file already uses `Functionality.ProfessionalEmailCampaignsAdvancedStatistics` for the menu-item enablement and the restricting menu item. Using the same member here keeps the menu state and the action itself consistent. For `Utility`, other files now write `jalsaRen.Core.Utility.GetMainWindowHandle()` because an unqualified `Utility` is probably ambiguous with `OutlookStub.Utility`. I'll fully qualify it here too rather than add a using alias, so it matches the rest of the codebase. The style check becomes `ApplicationVisualStyle.Modern`, and I'll update the comment with it.

The follow-up switch is the delicate part. I'm mapping the old "no follow-up" label onto `TaskFollowUpType.NoDate` and updating the comment to match. But `NoDate` already has its own case below, which checks `MENU_ITEM_FOLLOW_UP_NO_DATE`. A duplicate label will not compile, and the two cases mean different things. Before this is done, I need to look at the new enum to see which member really stands for "no follow-up". Then both branches need to stay distinct: the empty one leaves everything unchecked, and the no-date one checks its item.

A test should cover several cases. A task with neither date checks exactly the expected item (or none). The campaign statistics action and menu item agree under a restricted licence. The filter row appears only in the Modern style. The preview opens with an owner when the grid is not hosted in a form.